When vehicles are synced, the sync method returns before the local vehicle and user-vehicle records have actually been saved. Any error during those saves escapes the method's error handling and goes unnoticed. The sync should complete only after every item's saves have finished, and save failures should be caught and handled like any other sync error.

Right now the loop over `vehicleWithDetailCreateRequests` calls `List.ForEach` with an async lambda. `ForEach` takes an `Action`, so that lambda is async void. Each iteration marks `HasSynced`, sets `UpdatedDate`, starts `_vehicleRepository.CreateOrUpdateAsync` and `_userVehicleRepository.CreateOrUpdateAsync`, and awaits both with `Task.WhenAll`. Nothing awaits the lambda itself, though. As a result, the enclosing method carries on as soon as each lambda's first await yields, and any exception from the saves never reaches the surrounding `catch (Exception ex)`. The existing comment already says this.

I'm replacing `ForEach` with a plain `foreach` so the awaits belong to the method itself. Inside the loop I'll await the two saves one after the other, keeping `ConfigureAwait(false)`. I could keep `Task.WhenAll` inside the foreach, but awaiting in sequence keeps the writes for one item ordered: the vehicle is saved before the user vehicle. It also avoids running concurrent writes on the repositories, which may share a connection; that is worth a check. It does make the saves slower. The old comment needs rewriting to describe the new behavior.

A test should give the method a repository that fails and check that the catch handles the error. It should also check that both saves have finished by the time the method returns.